The cache interface that FlickrConnector uses, and CachingManager's explicit implementation of it, have member names that say nothing about what they do. Only a doc comment maps each name to its meaning, so the call sites in the connector are hard to read and easy to get wrong. The members should carry descriptive names that match the CachingManager methods they forward to, with unchanged behaviour. That way the connector's caching code reads plainly and needs no lookup table.

Today the ICachingManager region in CachingManager is a set of explicit interface implementations with unclear names such as tQS0fpPIq, oAqxekYTg, jxf9HZqiE and s. All but one only forward to a public method: GetCallDetails, RemoveCallDetails, CreateCallKey, Add, Contains and Remove. The odd one is tVj5xKTOD, which takes a request, turns it into a key with CacheUtility.CreateKey and returns GetBufferedItem of that key. I am giving the interface members the same names as their targets. An explicit implementation that shares a name with a public method is fine in C#. "this.GetCallDetails" inside the explicit member still binds to the class method, so nothing recurses. For tVj5xKTOD I am not reusing GetBufferedItem, because the interface member takes a raw request and the class method takes a key. Sharing the name would hide that difference, so it becomes FindBufferedItem. Flush already has a proper name and stays as it is.

The interface declaration and its summary change together with this file. So does every FlickrConnector call site that uses the old names, and I still need to check those. One thing I must not touch is the ServiceCall enum's member names. Their ToString() forms the first half of the cache keys in the saved index, so renaming them would orphan existing cache entries. A test should run a cached connector call through these members and check the following: a reply is stored and found again under the same call key, FindBufferedItem returns the item stored for that request, and Remove and RemoveCallDetails still evict it.